Looking up an existing contract by number, issue date and type fails when the contract has no issue date, so the importer never finds it and may insert duplicates. It also isn't deterministic when several rows match. Separately, the table-creation schema for CONTRACTS lacks the company and contract-type columns, even though the lookup already filters on contract type.

The lookup currently runs "SELECT ID FROM CONTRACTS WHERE [CONTRACT_NO] = ? AND [ISSUE_DATE] = ? AND [CONTRACT_TYPE] = ?". When contractDate converts to a DB null (presumably what XmlConvertorUtils.ConvertToDBValue yields for a missing value), the equality comparison with NULL is never true, so a contract stored without an issue date is never matched. I want the date condition to accept either equality or both sides being null: "( [ISSUE_DATE] = ? OR ( ? IS NULL AND [ISSUE_DATE] IS NULL ) )". OleDb parameters are positional, so the date value has to be bound twice, in order, between CONTRACT_NO and CONTRACT_TYPE; reusing one named parameter won't work with the ? placeholders. I'll also add ORDER BY ID DESC so that if duplicates already exist (possibly created by this very bug), the newest row comes first rather than an arbitrary one.

The CREATE TABLE statement for CONTRACTS in this file has no [CONTRACT_TYPE] column even though the query filters on it, and no [COMPANY_ID]; a freshly created table probably fails the lookup outright. I'll add [COMPANY_ID] NUMBER and [CONTRACT_TYPE] TEXT after ORG_UNIT_ID; whatever inserts rows still needs a look to confirm it populates them. Tests should cover a null-date contract being found, a dated contract still matching only its exact date, and the highest ID returned when duplicates exist.